Picking up an eleventh item while the item bar already holds ten overwrites the oldest item and pushes the item count past ten. Also, once the yellow counter reaches 100 or more, its tens digit is drawn from outside the ten-digit number sheet. The bar should hold at most ten items, and the counter should draw valid digits.

`addArticle` writes each nonzero item at `(head + length) % 10` and increments `length` with no cap. When the bar is full, that slot is `head`, so the oldest item is lost and `length` goes past ten. Anything that walks `length` slots from `head` probably repeats slots after that. I am adding `length < 10` to the guard so that an item arriving at a full bar is ignored. The other option is to advance `head` and drop the oldest item, but that silently loses something the player already holds. Zero items are still rejected as before. A test should clear `head` and `length`, add item 1 and then ten more, and check that `length` is 10 and `article[head]` is still 1.

The counter code takes `i = yellowBoy % 10` and, for 10 and up, sets the tens digit `k = (yellowBoy - i) / 10`. For 123 that gives 12, which is not a digit, so its offset in the 20-pixel-wide sheet lands past the last digit. Taking that result modulo 10 keeps `k` within 0–9.